The CT-e connector filter processor no longer builds against the current core, messages and utility libraries. Several names it uses are now ambiguous or gone. StatusMessages and MessageType clash, and a utility import gets in the way. Some named arguments no longer match their parameters. The invalid-content error messages it picks no longer exist under their old names. The processor has to compile again and keep its current behaviour. That means the same statuses logged, the same integration processes created, and the same kinds of error reported for bad keys, event IDs, procEmi and tpEmis values.

Today this piece of the filter processor imports JalvaTec.eFormsMessages and JalvaTec.Util and uses StatusMessages and MessageType unqualified. It calls VerifyEventProcessLogDocIdAndStatus with a named `force` argument, and it builds messages with a named `msgType`. It calls InsertLogStatus with only the processor, the log document and a named `status`. It calls CreateIntegrationProcess with two arguments. When the file content is invalid, it sets _checkFileContentError to Messages.ChaveDeAcessoInvalida, IdentificadorEventoInvalido, TipoEmissaoInvalida or TipoEmissaoInvalidaOuNaoEProcessada. None of that resolves cleanly against the libraries as they are now.

The likely cause is that StatusMessages and MessageType are visible from more than one imported namespace. Core.Business.Model.Enum is the one this code means. JalvaTec.Util probably adds names that collide too. Rather than reshuffle all the imports, I'll add using aliases that pin StatusMessages and MessageType to JalvaTec.eForms.New.Core.Business.Model.Enum, and drop the JalvaTec.Util import. Two of the sibling partial files get the same aliases, so those pieces of the class resolve these names the same way. Dropping JalvaTec.Util takes the GetDescription extension out of scope. For the one place that needs it, the DocumentoJaFoiEnviadoParaSEFAZ message, I'll call JalvaTec.Util.Extension.GetDescription as a static method. That keeps the same text without bringing the whole namespace back.

For the call sites, the message factory parameter is evidently called `messageType` now, so the named argument follows it. VerifyEventProcessLogDocIdAndStatus gets its boolean positionally. Its parameter probably isn't named `force` any more, and positional false and true keep the meaning the comments describe. I'll leave the comment pointing at CreateCode27IntegrationProcessor as is, since it describes the intent, not the syntax. InsertLogStatus and CreateIntegrationProcess both get an explicit null third argument. I infer the current signatures take an extra parameter there with no usable default, or that the call would otherwise bind to the wrong overload. Passing null should reproduce what the old calls got implicitly, but I still need to confirm in the service that null there means "nothing extra". The calls that log SendPendency, Rejected and the plain `status` keep their named `status:` argument, so the status values themselves don't move.

For the invalid-content messages, I'll switch to ErroChaveCTeInvalida, ErroIDEventoInvalido, ErroProcEmiInvalido and ErroTpEmisInvalido. Each still pairs with the same _errorIntegrationProcessType: InvalidKeyAccess, InvalidEventId, InvalidProcEmi and InvalidTpEmis. What I must check is that each new member really carries the meaning of the old one. The last one worries me most. The old name also covered "not processed", and if the text or code differs, the rejection the user sees changes. Whatever reads _checkFileContentError later also needs a look, in case it relies on a numeric value.

The edge cases are mostly about keeping behaviour. The unrecognised-format path still logs ArquivoFormatoNaoReconhecido, sets LogDocID and creates a GenerateIntegrationProcess. The central-ambient branch still records SendPendency only when IsCentralAmbient is set. In the branch that hands the document to an integration process, the method still returns false. Two of the other partial files change alongside this one with the same aliases, one of them with a null argument, plus ExistsContingencySerie with an extra true and the certificate lookup with an extra false. Those have to be consistent, or the class as a whole still won't build.

A test should pin the four invalid-content branches to their new message and their error integration type, and check that InsertLogStatus receives the same statuses with a null middle argument. It should also assert that the "already sent to SEFAZ" message still carries the description text, and that the event verification is called with false in the integration path and true in the other one. Beyond that, a clean build of the whole processor is the main check.